When an existing track group is opened in the Android fragment, the custom address fields are filled in, but the from/to location controls stay empty. They should show the group's reverse-geocoded start and end addresses and positions, so users see where the trip actually began and ended.

In the branch that handles an existing track group, the fragment already sets CustomAddressFromEditText and CustomAddressToEditText from TrackGroup.AddressFrom and AddressTo. LocationFromControl and LocationToControl get no values in this branch, so they come up blank even though the data exists. The start side belongs to the first track's ReverseGeocodingFrom and the end side to the last track's ReverseGeocodingTo. For positions, I plan to use BriverenRepositoryService.GetTrackGroupFirstTrackPoint and GetTrackGroupLastTrackPoint rather than walking the points in the fragment, so the lookup stays in one place.

A group may have no recorded points, so I'll use null-conditional access on Position and let the controls take null. I'm assuming FirstTrack and LastTrack are never null for a saved group; that still needs checking. A test should open a multi-track group and confirm the from control shows the first track's data and the to control shows the last track's data. It should also confirm that a group with no points doesn't crash.